The memory manager checks the flash erase against an error enum that no longer matches what the receiver communication layer returns. A failed erase could go undetected while the whole flash is being rewritten. This file also pulls in namespaces it no longer uses. The erase check should use the communication layer's own result, and the imports should be trimmed.

Right now the memory write path calls device.EraseFlash() and compares the result with ErrorType.NONE. Receiver communication now goes through BaseComms, whose commands report a SEND_COMMAND_RESULT with SUCCESS as the good outcome. Other callers already compare against BaseComms.SEND_COMMAND_RESULT.SUCCESS, for example the PING after SOFT_RESET in the pipeline. So this check should compare against SUCCESS too. Any other result (BUSY, COMM_TIMEOUT, FAILURE, FW_UPDATE_STATE) must still return false before anything is written. The existing comment says MarkedForUpdate stays set in that case, and that behavior must not change. I'm assuming EraseFlash on the device type returns SEND_COMMAND_RESULT; I still need to confirm that.

The file also imports AnalogOutput, Generics, DeltoidRf, TrignoAvanti, Packets, the Response request namespaces and CheckSum. These look unused now, so I'll remove them and leave Channels, TrignoRf, EvrelixDevices, Events, Exceptions and MemorySerializer, then check that the file still builds. A test should pin down that an erase returning something other than SUCCESS makes the write return false and leaves MarkedForUpdate set, and that SUCCESS goes on to rewrite the segments.